The input-actions dialog view model no longer matches the node parameter library. The parameter keys it uses for input actions, node stop, torque foldback, limits, trigger and capture have been renamed there, so this class fails to build. Its window-enabled check also still uses the old access-level type and gates editing on the StandardVelocity operating mode. The dialog should compile against the current key names and behave exactly as before for each input bit. It should become editable in the SoftwareCommand operating mode, and its access-level check should use the node's own access-level type.

Right now the constructor builds every parameter and field view model from legacy key names. It uses peX_cfg_INPUTACT for the input-action parameter, and peFeatNodeStop, peFeatPosTrqFnBk, peFeatNegTrqFnBk, peX_peFeatPosLim, peX_peFeatNegLim and peFeatTrigger for the feature parameters. It uses peX_peInputCapture for the two capture shadows. The other view models are probably moving to the same descriptive key names, such as VelocityLimit, ShaftHomeTarget and Kv. This class will not compile until it follows them. The need is purely a rename: the parameters are the same, only their identifiers change.

I map each old key to its new name one to one. The input-action key becomes InputActions. The node-stop, torque-foldback and trigger keys become the Xps-prefixed names: XpsFeatNodeStop, XpsFeatPosTorqueFoldback, XpsFeatNegTorqueFoldback and XpsFeatTrigger. The limit keys become XpsFeatInPosLimit and XpsFeatInNegLimit, and capture becomes XpsFeatCapture. The field captions ("Input A", "Not Input B", "Input A as Node Stop" and so on) stay unchanged, because the field factory resolves bits by caption. I could add aliases for the old names instead, but that would keep two vocabularies alive. The sibling files drop the old names outright, so I do the same. peFeatActOutput, used for the output-source fields in the advanced-node block, keeps its name. I still need to confirm that it exists under that name in the current key set.

The mechanical risk is crossing a pair. Positive and negative limit fields sit interleaved, while positive and negative torque foldback sit in adjacent blocks. Mapping XpsFeatInPosLimit onto a Neg field would silently break IsLimitSwitchSetup and AdjustXPSFeats. That would not cause a compile error. I go through each assignment against its member name rather than doing a blind search-and-replace.

UpdateWindowEnabled currently requires AccessLevel.Operator or higher and the StandardVelocity operating mode. The access-level type in use is now probably cliNodeAccessLevel, so the comparison against m_accessLevel.Current switches to that enum with READ_ONLY as the threshold. I need to check what ordering cliNodeAccessLevel defines and whether READ_ONLY is the right bar for editing. The summary comment above the method still says Operator, so it should be brought in line with whatever threshold I settle on. The mode gate changes to OperatingMode.SoftwareCommand, and I update the summary to name that mode. The null-conditional on m_currentOpMode stays, so a missing mode field still makes the lifted comparison false and Enabled false.

Other places in the class may still reference old keys, enum values or access levels outside these sections. After the rename I rebuild and fix any remaining references the compiler reports. The cancel path restores m_inputActionsStartingValue and needs no logic change, because it only depends on the InputActions parameter resolving.

A test should pin the Enabled rule with a mocked access level and mode. It should be true for SoftwareCommand at or above the chosen threshold, false for any other mode, false below the threshold, and false when the mode field is null. A second check should confirm that each feature field binds to the intended parameter. For example, setting the "Not Input A" field on the positive-limit parameter must change XpsFeatInPosLimit and must not change XpsFeatInNegLimit. The same should hold for the torque-foldback pair on an advanced node.